When other materials are inserted into a model, copies of the chosen materials are stored instead of the objects the caller passed in. Anything the caller still holds, or links it set up, then points at objects that never reach the model. The inserted materials should be exactly the chosen instances.

Today InsertOtherMaterials clones each entry of chosen and works on the clone. It may rename it with Tools.FindNextAvailableName when its NameUI clashes, then handle it by type, for example LinearMaterial. The clone is what lands in data.Materials, so the caller's instances are orphaned. I'll drop the clone and use each chosen material directly. Since the caller probably builds these objects just for this insert, a copy adds nothing and breaks identity.

I'll also turn chosen into a list before the loop. It is an IEnumerable and may be a lazy query. Re-evaluating it, or enumerating it while data.Materials changes, could yield new instances or fail. The catch is that the rename now changes the caller's object. I still need to check every caller to make sure none passes materials owned by another model or still on show in a dialog. A test should insert a material whose name clashes and check that the same instance ends up in the model with the new name.